When the player dies and the level timer then runs out, the level failure probably fires a second time. That means a second "Fail" design event and the lose sound playing twice. Each failure should count once. After the player revives, dying again must still bring up the fail result screen and log a fresh fail.

The HUD has two routes into the level-fail path: the player's health reaching zero, and the countdown set by timeToComplete reaching zero. As far as I can tell, nothing stops the timer from re-entering that path after a death has already failed the level. One possible fix is a plain "already failed" flag. If that flag is never cleared, though, OnRevivePressed would leave the level unable to fail again, and the next death would silently show nothing. So the guard has to reset when the player revives, and I still need to look at where revive restores state on the HUD.

I'll pin this down in LevelEndTests with a 3-second level. The player takes lethal damage and the engine runs 6 seconds, so the timer runs out behind the death. The test checks these things:
- the timer text reads "00:00";
- "Mission5:Fail" appears exactly once in GAManager.designEvents;
- playerLoose has played exactly once.

Then the test sends OnRevivePressed and kills the player again. It checks that the result panel and FailText are active, that a second fail event is logged, and that Engine.Errors stays empty.